The revive confirmation in the jump minigame's relive button wraps its "yes" callback in an explicit delegate cast with extra parentheses. It is noisy and hard to read. I want the callback written plainly, with exactly the same prompt and behaviour, as part of a wider tidy-up of the minigame code.

Today the relive button raises `EMessageType.ShowTip` through `EventDispatcher.TriggerEvent<string, string, DelPositive, DelNegative>`. The positive callback is a lambda cast to `(DelPositive)` and closed with an awkward `}),null`. That lambda checks `CoinEntity.Instance.coin` against `ReliveData.reliveCoin * ReliveData.reliveTime`. When the check fails, it raises a "Coins not enough." dialog. The cast does nothing, because the generic arguments already fix that parameter as `DelPositive`, so the compiler converts the lambda implicitly. I keep the explicit type arguments and drop the cast. I don't rely on inference: a bare lambda and a `null` negative callback give the compiler nothing to infer the delegate types from.

Passing `null` for `DelNegative` still works, because that parameter's type is stated explicitly. This fits the same sweep in the stage spawner, which replaces magic numbers and inlines a temporary. A check should pin down that tapping relive still shows the same tip text. With enough coins, the positive branch should run as before. With too few, the "Coins not enough." dialog should appear.